There is no theme detail report yet, and practitioners want one alongside the existing ones. Its PDF should match the other report exporters: the same report font, page heading and footer, closing page with reading note and disclaimer, and safe file naming with a correct page count.

The header comment of this shared helper file says it serves the "added" exporters and lists them: diff, rule-set comparison, theme life map, lecturer kit, follow-up centre, preparation sheet and mail reading. It describes the shared parts: the report context with the report font registered first, a page with heading and footer around the caller's content, the closing page (reading note, then disclaimer) and writing the document under a safe file name with the page count read back from the written file. The theme detail exporter is meant to reuse all of these rather than copy them, so the comment should name it. I am also dropping the word "added", since it goes stale as the list grows.

The helpers themselves probably need no change here. The new exporter and its wiring live in other files. A test should confirm that a theme detail PDF ends with the closing page, carries the footer on each page, and reports a page count that matches the written file.